In this file, two locals have names that say nothing: the registry key for the estimating office subkey is called `key1`, and the XML node read from the data-access configuration is called `HST`. Readers have to work out what each one holds. They should be renamed to describe their contents, with no change in behaviour, in step with similar cleanup elsewhere in the plugin.

In the client-ID branch, the code opens `STO_OFFICE_EST_SUBKEY` under LocalMachine into `key1`. If the key exists, it closes it and sets `strClientId` to "Not Applicable". Later, the code loads the data-access XML and reuses one node variable, `HST`, for two lookups: `//Configuration/RegistrationName` fills `_registrationName` and `//Configuration/ClientNumber` fills `_registrationNumber`. The meaning of `HST` is unclear, and `key1` does not say that it is the estimating key. I am renaming them to `estimatingKey` and `configurationNode`. The same kind of renaming is happening in sibling files, such as `browsersKey` and `timeSinceLastSent`.

I am keeping the single reused node variable rather than splitting it into two. Both lookups read children of the one Configuration element, so a general name fits both uses and keeps the edit small. The null checks, the `Close` call and the assignment order stay exactly as they are. These are local renames only, so no callers are affected. Because nothing changes at runtime, any existing tests should pass unchanged. A useful test would check that both fields are set from a sample XML and left alone when the elements are missing.